Stopping or tearing down a student screen share while packets are still arriving can crash the receive loop with a null reference. The shower object behind the share (netStudentScreenShower) can be cleared on another thread between checks. The packet-processing thread, the init-params handler and the start-sharing path then dereference it and throw. Packet handling should cope with the shower disappearing mid-flight. It should stop quietly rather than fault, so that ending a share is reliable and does not leave the receiver in a broken state or spam exceptions.

The receive loop pulls a screenShow packet, checks its DataContent, and switches on DataProtocol. For the info and data packets (the data one is 1009), it calls netStudentScreenShower.ReceiveDataForDevice directly, unless isPauseShare is set. The handler that reads init params calls netStudentScreenShower.Init. StartShareScreen unsubscribes and resubscribes OnShareScreenDecoded and then calls Start with imageWidth * imageHeight * 4. Each of these reads the field at the moment of use. Teardown probably nulls the field from another thread, so any of these reads can hit null. Reading it several times in one method, as StartShareScreen does, also risks acting on two different objects.

My fix is to copy the field once into a local `shower` at the top of each unit of work. If the copy is null, I bail out, and all later calls in that scope go through the local. In the loop, a null shower means sharing is over, so I break out of the loop rather than sleep and retry. That differs from the empty-packet case, which sleeps and continues. In the init handler and in StartShareScreen I return early. That way hasValidParam is never set and isStartShareScreen is never flipped to true for a shower that no longer exists. I'm not adding a lock. Taking one around every packet would add contention to the hot path, and a stale local reference only means one more call on an object being torn down. Whether that call tolerates being made after stop still needs a look.

I'm placing the null check in the loop after the DataContent checks and before the MemoryStream is built. That covers every protocol branch, including the 1008/default stop path. Tests should null the shower between packets and assert that the loop exits without an exception. They should also call StartShareScreen with no shower and confirm that isStartShareScreen stays false. Finally, they should confirm that init with a null shower leaves hasValidParam untouched.